The 3D series code still calls the 3D view's point-to-pixel conversion by a name that the view no longer uses, so the series no longer builds against the updated view. The 3D series' rendering, hover tracking and screen-point caching should keep working exactly as they do now. The project is aligning internal names across views and renderers, and this series has to follow.

The 3D series asks the 3D view for its points in pixel units at four places. The first runs under the lock that guards against appends on another thread; it stores the result in m_pointsInPixels and then bails out when the result is null or has length below 1. Two others fall back to m_chart.m_view3D when no cached pixel array is used, and one of these is guarded by non-null checks on m_chart and m_view3D. The fourth runs when requireDrawing is set: it passes the points through ConvertToScreenPoints into m_screenPoints, resets m_nLastMouseHoveringIndex to -1 and clears m_bRequireDrawing. All four go through GetPointsInPixelUnits, which the view now exposes as PointAxesValuesObjectToCoordW.

I could add a forwarding GetPointsInPixelUnits on the view and leave the series untouched. But the same kind of rename is going through other views and renderers, such as GetAllSeries, CreateRenderImage and getKeyboardModifiers. Keeping an alias would leave two names for one operation, so I update the call sites instead. The null and empty checks, the lock and the call order all stay as they are. I still need to check that the renamed method returns the same pixel array for the series, including null when there is nothing to draw. I also need to search the project for any other callers of the old name. A test should pin down that a 3D series renders the same points, that appends during rendering do not break the read, and that hover tracking restarts from -1 after a redraw.